The app always talks to the web service at the address built into the service, so a device cannot be pointed at another server without a rebuild. Request failures reported by the service layer also never reach the user. The app should take the service address from the app's settings, falling back to the built-in one when none is set. Failures should appear as an error message, with a generic text when no exception accompanies them.

Right now the application object builds its WebApiService with a null address, so the built-in default is always used. It also imports CALMENO.Mobile.Router.Model, which the new activities no longer rely on: they use CALMENO.Mobile.Routing. I'll read a "service_url" string from the default shared preferences. The settings screen probably writes there, though I still need to check the preference key it uses. An empty string has to count as unset, because an edit-text preference left blank saves "", not null. So I pass null whenever the value is null or empty. The address is read once, in OnCreate, which means a change probably only takes effect after the app restarts. That seems acceptable for now.

For errors I'll subscribe a static handler to ServiceErrorListener.Instance.ServiceError in OnCreate and unsubscribe it in OnTerminate. The listener is a singleton, and it must not keep a dead application alive. The handler can run off the UI thread and may receive a null exception. It therefore uses exception?.Message and falls back to a service_error string resource, which has to exist. Messages is null-checked with ?., since it is cleared in OnTerminate. Whether Messages.ShowError marshals to the UI thread needs a look. A test should cover the empty versus set preference, and a null exception producing the generic text.